When a car-spawner or unlock-spawner runs OnEnable a second time, the cars or lock/unlock objects it hid the first time cannot be found again. Its references go null, and the next SetActive call throws. Re-enabling these menus and spawners should keep working on every enable.

Right now CharacterSpawner's OnEnable reassigns player01Prefab through player04Prefab from GameObject.Find on every enable. Find returns only active objects. The same method then deactivates the cars that were not selected. So on a later enable those hidden cars come back as null, and a SetActive on them throws a null reference. The same pattern runs through the other spawners: the class 7 and five-car spawners, the engine, transmission and suspension lock/unlock spawners, and the menu ones.

I could look up inactive objects some other way, but the simplest fix is to run Find only while a field is still null. References found on the first enable then survive later enables. This still requires every object to be active on the first run, so I'm updating the comments to say "first". A test should enable, disable and re-enable with a non-first car saved, then check that switching to a hidden car works without a null reference.